Several gang and guild battle windows read the player's member record, the gang boss's buffs, whether the gang has arrived from the server, and whether the network is up under names the gang manager does not offer, so they do not build. Those reads should work, with boss buffs adding nothing until data exists.

Today the manager already exposes `myself` under several aliases (`myInfo`, `m_Self`, `mMemberInfo`, `mMyData`) and the gang under `myGangInfo` and `TheGang`. I could rename every caller instead, but the windows use many spellings and this class already handles that with one-line aliases, so I follow the same style. I add `mGangRecord` for the member. I add a load status that reads `_MyGang` and reports Loaded when it is set and None otherwise; it uses the new two-value enum. I add a static network check that returns false when `_Instance` is null and otherwise asks `IsNetworkOK()`. For boss buffs I add two small nested types, one holding a `TableBuff` list and one holding that plus a `custom` int. No message fills it yet, so the field stays null, and callers probably need to treat null as "no buffs".

Other files change too. `SociatyGang` gets its own aliases, and `GangDojoAdapter` reads `myself` where it wrongly took `myGang` as a `GangMember`. A test should check that the load status is None before the gang arrives and Loaded after. It should also check that the network check is false with no instance, that `mGangRecord` is the same object as `myself`, and that the boss data is null by default.